The game tracks losses per level, but it keeps no running total of all losses across every level. We want a single overall lose count that goes up by one on every game over and is persisted with the player data. It can then feed analytics or difficulty tuning.

In GameOverAction, the losing branch already updates two per-level counters keyed by GameManager.currentPlayLevel. One is the resettable lose count, bumped through SetNumberLoseLevel. The other is the no-reset count, read with GetNumberLoseLevelNoReset and written back plus one. Nothing records how many times the player has lost overall, so anything that wants that figure would have to sum every level's no-reset count. That is awkward and depends on knowing every level. The simplest fix is to keep a global counter in PlayerDataManager, read and write it with a getter and a saver, and increment it in the same branch as the per-level counters. That way it moves in lockstep with them, just before CheckBonus is started.

The new getter and saver still have to be added to PlayerDataManager and persisted the same way its other values are. A fresh profile should probably start at zero. The same pass is also wiring sound and music preferences into saved data, which is unrelated to this counter. A test should show that one loss raises the global count by exactly one, whatever the level. It should also show that the count survives a reload and is not tied to the resettable per-level count.